When the program runs without the reverse-logistics "VCR" selection, the paths to the model's folder, default configurations, oscillography, events, profile, ini and log files are never set, so nothing that depends on them works in that mode. Without VCR it should use the same files, renamed and placed in the URP5500 folder. The responsibility term also needs a clear flow. On first start the user is told the program is waiting for the term. Accepting it unlocks reading the relay or a file, and later starts skip it. Refusing it closes the program.

Right now the block that fills in path, path_72a250_default, path_20a80_default, the oscillography, events and profile paths, path_ini and path_log only runs inside the SelecaoProduto_IO == "VCR" branch. That branch also hides grid options and forces oscillography settings. With the new command line, Main sets SelecaoProduto_IO only when a "VCR" argument is given. Otherwise it probably stays empty or null, and every one of those paths stays unset. The File.Exists(path_ini) check at startup is then working against nothing, and so is anything that writes the log. This is the root cause.

I want every path assigned once, before the product check, using the VCR5500 values. Then, when SelecaoProduto_IO is not "VCR", I swap "VCR" for "URP" in each of them. I could copy the whole list of literals into a second branch, but keeping one list means a new file only has to be added in one place. It also makes it plain that the no-reverse-logistics build uses the same files, just renamed and in the URP folder. The VCR-only grid changes stay in their own branch, unchanged.

String.Replace swaps every occurrence, which is what I want here. "VCR550x_72a250_default.rcf" becomes "URP550x_...", and "VCR5500.ini" becomes "URP5500.ini". None of the other path pieces ("Calvano", "Oscilo", "Eventos", "Perfil", "LOG") contain "VCR", so nothing else is touched. The match is case-sensitive, which is fine because every literal uses uppercase VCR. A null SelecaoProduto_IO compares unequal to "VCR", so the URP paths become the default.

For the term, the acceptance steps currently sit inline in the startup check. I'll pull them into a single termo_aceito method: enable both read buttons, set aceito, show the gold message, hide and disable button4 and button5, and switch to the config tab. The startup check calls it when path_ini exists. When the file is missing, it writes "AGUARDANDO TERMO DE RESPONSABILIDADE" into textBox_mensagens so the user knows why the read buttons are still off. The accept button (button4) creates the ini file, disposing the stream at once so it isn't held open, and then calls the same method. That way a manual accept and a previously stored accept behave the same. The refuse button (button5) just calls Close.

There are a few things to check. File.Create throws if the folder does not exist. The region that checks the model's folder runs after the ini check during load, so by the time the user clicks, the folder has probably been created, but I need to confirm that region really creates it for the URP path as well. I also need to confirm that button4 and button5 have these Click handlers wired in the designer, and that no older handlers with the same names exist elsewhere in the partial class.

Tests should pin down a few cases. With no "VCR" argument, every path points under c:\Calvano\URP5500 with URP file names, and with "VCR" they stay under VCR5500. When the ini is missing, the read buttons are disabled and the waiting message is shown. Accepting creates exactly path_ini, enables reading, hides both term buttons and selects tabPage_config. On the next start with the ini present, the term is skipped. Refusing closes the form.